When a document type is marked Mandatory but has no output-settings entry yet, the new entry holds only Mandatory and lacks Output. RemoveFalseOutputs then drops it. A mandatory document should always be produced, so a new Mandatory entry also needs the Output bit.

AddOrUpdateFlag ORs the given flag into an existing entry for the type. For a type with no entry, it adds a new OutputDocumentSettings that carries only the given flag. When the caller passes Mandatory, as the code marking a type mandatory does, the new entry has Mandatory without Output. RemoveFalseOutputs keeps only entries with the Output bit, so it silently discards that mandatory type. The cause is the asymmetry between the update path and the create path.

I'll fix this in the create branch: when the flag is exactly Mandatory, I add Output to the new entry. That way every caller gets the right behaviour, and I don't have to add an extra Output call at each site. The existing-entry path keeps its plain OR. I'll update the doc comments here and the caller's comment. A test should add a new Mandatory type, call RemoveFalseOutputs, and check that the entry survives with both bits set. It should also check that a non-Mandatory flag for a new type is still stored as given.